The tutorial scripts (the battle tutorial, the navigators and the tutorial state manager) need to drive the speech balloon step by step. They subscribe to the balloon for the first tap, the tap that shows the next line, the moment a line has been spoken, a short pause after the last line, the "next" taps that lead to each following screen, and a skip event. The balloon controller offers none of these, so the tutorials cannot advance. The balloon should run these steps in the order they are subscribed, on taps or after a line's time, so that each tutorial plays through in sequence.

Today the balloon controller only handles its own display. Near the end it has coroutines that animate and `yield return null` each frame, but it has no notion of tutorial progression. The calling code expects a set of observables on the balloon: a first-tap trigger with a `SetClickAction` helper, a tap for the next line, the end of a spoken line, a delay after the last line, a family of "next to …" taps (release, replay, zoom-in, select, reward, helper select, setting) and a skip subject. I have to provide all of them with behaviour that makes a scripted sequence play in order.

Taps are the hard part. While a tutorial step runs, the EventSystem is switched off so the player cannot touch the real UI. The battle tutorial calls `OnDisableEventSystem()` before each explanation, and the tutorial state manager now reads taps from `Input.GetMouseButtonDown(0)` on `Observable.EveryUpdate()` for the same reason. Button click events therefore never reach the balloon. I will read the raw mouse-down in the same way, taking only the first press.

I could simply make every property return "the next tap". That fails whenever a caller subscribes to several steps at once: the first-tap handler and the next-line handler would both fire on the same press, and the line-end steps would have no timing at all. So I will queue the steps. Each subscription to the first-tap, next-line, line-end or after-last-line property becomes an entry in a list, marked either as a tap step or as a timed step. Only the head of the list is armed at any moment. When it fires, its observer gets `OnNext`, and then the next entry is armed. A timed step waits one second, the same length as the navigator's click-skip grace. The "next to …" taps are different: each is a single press that moves to another screen, so they stay plain tap observables outside the queue. The skip event is an ordinary `Subject<Unit>` that callers push into.

Edge cases. A subscriber may dispose before its step comes up. Disposing removes the entry, so it is never armed. If the disposed entry is the one already armed, the trigger still fires, the remove fails, the observer is not called, and the queue moves on. When the queue empties I clear the trigger reference, so the next subscription arms itself straight away. The armed trigger is not tied to the controller's lifetime, and I should check whether a balloon can be destroyed mid-sequence. A "next to …" tap can also land on the same press as a queued tap step, so callers should not arm both at once.

Beyond this file, the shared extensions gain an alternating tap and one-second helper bound to the owning MonoBehaviour. The navigators take `System.IObservable` for the click stream. The tutorial state manager reads taps directly, and the battle tutorial and download controller use these pieces. The remaining callers probably need a look to confirm they subscribe in the order they expect the steps to run.

A test should subscribe a tap step, a timed step and another tap step, then check the following. Nothing fires until a press. The timed step fires one second after the first. The third waits for a new press. A step disposed before its turn never calls its observer, and the queue still advances past it. After the queue drains, a fresh subscription starts waiting again.